On the equipment admin pages, the manager object and the "设备" permission check are only set up on the first load of a page. On postbacks, event handlers see an unset manager and the permission check does not run again. Every request should load the manager and apply the page permissions.

Right now Page_Load checks that Session["mg"] exists and redirects to /admin/Default.aspx if it does not. It casts Session["mg"] into mg and calls LsC.PermissionsAdmin(Page, "设备", mg.MgLogin, mg.MgRank) only inside the !Page.IsPostBack block. On a postback, mg keeps its field default, so any handler that reads mg has nothing to use. Whatever PermissionsAdmin does to the page is also not reapplied. Reloading mg inside every handler, as BtTijiaoClick already does in another page, would spread the same lines around and still skip the permission call. Moving the cast and the PermissionsAdmin call just above the IsPostBack test fixes both, and the first-load-only binding of the "借用" categories stays where it is.

The session-null redirect comes first. Response.Redirect with one argument probably ends the request, so the cast should not run on an empty session. The other equipment admin pages have the same pattern, and some also keep their session check inside the postback block. Those need the same move.

A test should cover two cases. A postback with a valid session must leave mg set and call PermissionsAdmin again. A postback without a session must still redirect.